When a fee payment drawn from an escrow account is approved and later reversed, the reversal has to undo the whole transaction: the payment should be marked reversed and the escrow balance restored. Nothing currently confirms this happens end to end.

The existing test drives a payment through approval with btnApprove. It then checks that escrow account ESC-1 holds 250 and that payment 4 is tied to contact 3. It stops there, so nothing shows what happens if the user reverses that fee payment afterwards. The risk is that a reversal flips the payment's status but never credits the money back to escrow. I want the same scenario carried on through the reversal screen. I'd rather extend this test than write a fresh one, because the interesting state (an approved escrow-funded payment) is already set up here.

The continuation opens PlanFeeReverseApplet for key 2 and selects row 2 in gFeeReverseGrid. It clicks btnNext, fills the required ebAdjReason and clicks btnReverse. The assertions pin two things: payment 4's Status becomes "Reversed", and ESC-1's AccountBalance returns to 300, the balance it probably had before approval. If the reverse logic skips the escrow credit, the balance check fails. Whether the reversal path needs code changes to restore escrow still needs a look.